Several item windows and the tooltip code need item states that the shared item enums cannot express. These are the instance (dungeon) inventory that a quest opens, a weapon kind meaning "no weapon", a shoes equip slot, and a placeholder id for the display item of a transformation's weapon emblem, which has no options to show. Until these exist as distinct values, callers cannot tell these cases apart from existing ones.

Today the item-location enum ends at INVENCHNAGE = 119. The weapon-kind enum runs MELEE through END = 4. The equip-kind enum stops at EQUIP_ITEM_MAX = 4. E_TEMP_ITEM_ID holds only TEMP = long.MinValue. The new NewItemCommon.pos_type puts TRANSFORM_WEAPON at 121 and describes it as a value past Plugin_Item.E_ITEM_POSTYPE. I place the instance inventory at 120 so the two ranges stay apart. I give the no-weapon kind 5, after END, not before it. END probably works as a count or loop bound, so it has to keep its value.

I could make SHOES an alias of an existing equip value. But callers use it as a name of its own, and an alias would merge cases in switches, so it gets 5, past EQUIP_ITEM_MAX. Anything sized or looped by EQUIP_ITEM_MAX should not count it; I still need to check that. The emblem id is long.MinValue + 1 so it never equals TEMP. Protocol_Tooltip and the other callers still need a look. A test should pin that END and EQUIP_ITEM_MAX keep their values and that 120, 121 and the two temp ids are all distinct.